The item view still imports namespaces from libraries the project is dropping, and it reads the configured list of option (spec) names without giving a fallback value. It should build against the current toolbox only. When no "specValue" setting exists under AppConfig/PDD, it should fall back cleanly to the built-in list of spec names, the same way the new spec-name dropdown does. Otherwise the view and the dropdown can disagree about which option names are known, and the project may not compile once those libraries are gone.

The view reads the "specValue" entry from AppConfig/PDD in two places. One is the block that decides which option names are known, where the comma order sets which name wins in the partial-match pass. The other is the TWOSPEC branch that sets `rdbTwoSpec.Checked`. Both call `ToolServer.ConfigData.GetSysConfig` with three arguments. If the result is null or empty, both fall back to the hard-coded list that starts with 口味,款式,颜色. The new spec-name dropdown in the companion partial class, `InitSpecCmb`, reads the same setting. It uses the four-argument form with an empty-string default, so I'll switch both calls here to that form. All three readers then go through one call shape, and an absent setting reliably comes back as "" and reaches the `IsNullOrEmpty` fallback. The toolbox probably moves to the default-taking signature, but I still need to confirm whether the three-argument overload survives.

I could pull the read and fallback into one shared helper, because the same literal list now appears in three places. I'm keeping this step narrow and matching what the companion file already does, and leaving that consolidation for later. A blank value made only of whitespace still passes `IsNullOrEmpty` and would produce a single empty name. That behaviour stays the same and is out of scope.

The imports `Renrafen.UIControl`, `RenraFenEngine`, `RenraFenEntity` and `ShopeeZhuli.Common` are probably no longer referenced by the project. Before removing them I have to check that no type in this file still resolves through them; a build will confirm it. A test should check two cases. With no specValue configured, both the known-names list and the two-spec path get the built-in list in its original order. With a configured value, that value replaces the built-in list entirely.